Newegg integration: when a listing's price update fails or needs resending, there is no way today to force that listing's price to go out again on the next run. It should be possible to mark a listing, identified by sales channel and seller SKU, so its price is exported again.

The Newegg listing updates query decides what to send by comparing each listing's ListPriceModifyDate and QuantityModifyDate against the task's LastRunDate. A listing whose price and quantity have not changed since the last run, and that already has a Newegg item number, is never picked up again, even if Newegg rejected it or the feed failed. This repository already looks listings up by SalesChannelId and SellerSku, but nothing here writes anything back. The simplest lever is to stamp ListPriceModifyDate with NOW(), so the existing ExportPriceChange condition fires on the next run. I also set ModifyDate and ModifyUser so the audit columns stay honest.

I use a plain parameterized ExecuteSqlCommand, the same pattern the other new repository methods use. That avoids loading an entity just to bump a date. If the SKU matches no row, the update simply does nothing. The caller is probably the feed-result processing for failed items, and it still needs a look. A test should pin that after this call the listing shows up in GetNeweggProductListingUpdates with ExportPriceChange set.